The test for listing and finding users does not really check paging. It asks for all users with no page size and filters by a name, and separately checks a page-size call against a total that other users in the database could change. Paging should count users, not each user's joined role rows. A user with two roles must still take one slot on a page. The test should pin that down and not depend on what other data is present.

As written, listAndFindGiveEachUserWithPersonAndRoles inserts "fabian" with roles 1 and 2 and "gloria" with role 2. It lists with users.all(null, null, "fabian"), which applies no page size, so a bug where a user's role rows each fill a page slot would never show. The check users.all(null, 2, null).Count() == 2 passes whether paging counts rows or users whenever other users exist, and it relies on what else sits in the table. The names "fabian" and "gloria" also share no prefix, so one search term cannot cover just this test's pair.

I plan to rename the inserted users to "listado.uno" and "listado.dos" so that a single filter, "listado", selects exactly this test's users. Then users.all(null, 1, "listado") must return a single user, the one with two roles, still with both roles and the person loaded. If paging were done over the joined rows, that one-row page would hold half of a user. The next page, users.all(1, 5, "listado"), must hold only "listado.dos". That checks the offset skips one whole user and not one role row. My reading is that the first argument is the number of users to skip and the second the page size. The tests make sense only under that reading, but I still want to confirm it against the all signature.

The caUsersAll count changes to match usernames starting with "listado" in place of the two old names. The byId, caUsersById, qry and caUsersQry checks stay the same apart from the new usernames. I'm adding a short comment that states the intent: paging counts users, not their role rows.